This view model no longer builds against the current destination types and copy helper. It still branches on an old destination name and calls the incremental folder copy with a parameter name the method does not accept. It should compile again and branch on the local-disk destination.

The sync path checks `server.BackupDestination == BackupDestinationType.NetworkUNC` before asking `_licenseConcurrency.TryReserveAsync("sync", ct)`. The sibling view models now use `LocalDisk`, `Server`, `SqlMirror` and `NexusStorage` in place of older names such as `Local`, `RemoteAgent` and `SqlServerMirror`, so `NetworkUNC` is probably not a member any more and this comparison breaks the build. Those files compare against `LocalDisk` for the local-disk target, so I use that member here. I keep the branch body as it is and only fix the member it compares against.

The call to `CopyDirectoryFlatIncremental` passes `prefix: string.Empty` as a named argument. The method's parameter is now `relativePrefix`, so I rename the argument. The value stays an empty string, so top-level folders still copy with no prefix. I still need to check every other call site of that method, and every other use of the old enum names in this file. A build is the first check. A test should pin down which destination reaches the reservation branch.